When global variables are supplied and no current component was resolved, rule evaluation throws a null reference instead of continuing. It should handle a missing component gracefully, the same way it already does when there are no globals, so that rule runs do not crash.

Right now the block that merges global variables into the component's items checks only that `globalVariables` is non-null and non-empty. It then reaches into `componentData.CurrentComponent.Items` straight away. The existing comment admits the problem: `CurrentComponent` is dereferenced before the null check further down. So a null component throws whenever globals exist, and passes when they don't. The behavior depends on something unrelated to the component.

The smallest correct fix is to add `componentData.CurrentComponent != null` to the merge condition. That way the merge is skipped when there is nothing to merge into, and the later null check handles the missing component as before. I could move the later check up, but that would reorder logic I haven't re-read. Guarding here is local and keeps the "existing ParserId entries are kept" rule unchanged. I'll rewrite the comment to match. A test should pin down that a null `CurrentComponent` with non-empty globals no longer throws and behaves the same as with no globals. It should also confirm that globals still merge when a component is present.